Two methods in the fund allocation class use misleading local and parameter names. GetManagerStatus stores the result of the manager-status procedure in a variable named dtblPGPriority. GetFundWithdrawalRequests returns its withdrawal requests through a variable with that same name. Its admin flag is declared as an int but named bAdminUser, as if it were a boolean. These names look copied from a priority routine and confuse anyone reading or logging from these methods. The names should match what each value holds, the parameter's XML doc should agree, and behaviour, queries and signatures must not change.

GetManagerStatus builds an "Exec stp_GetManagerStatus" call with the escaped manager IP. It runs it through a DataFetcher and closes the connection. When intRetVal is 0 it logs and returns the sStatus column of the first row. The table holding that result is called dtblPGPriority, which says nothing about manager status. It probably comes from a priority lookup elsewhere in the class. GetFundWithdrawalRequests has the same problem. It calls stp_PGGetFundsWithdrawalRequests with client, group, date range, status and an admin flag, keeps the rows in dtblPGPriority, and returns that table from both the success path and the catch block.

The admin flag is the other naming issue. It is declared as int, and its value is joined into the SQL string as a bare number after the status argument. Yet it is named bAdminUser, and the b prefix suggests a bool. The nFromDate and nToDate parameters nearby already use n for numbers. So I rename it to nAdminUser, and update the matching param tag in the XML doc so the documentation and the signature agree.

The one alternative the code hints at is turning the flag into a real bool. I'm not doing that. Callers pass an int now, and the stored procedure receives a numeric literal. A bool would change the public signature and how the value is written into the SQL text. A rename keeps this purely cosmetic. The parameter keeps its position and type, so positional callers are unaffected. Callers that pass it by name, as bAdminUser:, would break, so I still need to search the project for such calls. For the locals, dtblManagerStatus and dtblRequests say what each table holds.

Every use has to change together. In GetManagerStatus that means the declaration, the assignment from ExecuteTable, the log line and the return. In GetFundWithdrawalRequests it means the declaration, the assignment inside the inner try, and both returns. If I miss one, the old name no longer exists in that scope and the build fails, so compiling is a good check. I'm leaving log messages, query text and error handling as they are. That includes the unguarded Rows[0] access in GetManagerStatus, which is outside this change.

No new behaviour needs testing. A useful check is that both methods still send exactly the same query strings as before. For the withdrawal method, that means the admin value still appears as a trailing numeric argument. The returned tables should be unchanged on both the success path and the error path. Beyond that, the project just needs to build cleanly.